When reconfiguring the license server, if resetting the license/log file names or port fails, the error is reported and the count released. Even so, the service start still runs and can release the count a second time. A failed reset should end the reconfiguration, as other failures do.

Right now the else branch wraps ResetLicenseAndLogFileNames and the port reset in a try. The catch calls ReconfigureOnLicenseServerReconfiguredError, which reports the error and releases the count. Control then falls through to StartLicenseServerAsync with ReconfigureOnLicenseServerStarted as its callback. That callback probably releases the count again on completion, so a single failed reconfiguration can decrement twice and leave the busy state or counter wrong. The old comment even says the service is restarted "in every case".

The smallest fix is to return from the catch, which matches how the other failure branches end the chain. I prefer that to moving the start call inside the try, because an exception thrown synchronously by StartLicenseServerAsync would then be reported as a reconfiguration error. That reading is debatable. I'll also reword both comments. The trade-off is that after a failed reset the service may stay stopped, and this probably needs a look. A test should make the reset throw and check that the error handler runs once, the start is never called, and the count is released exactly once.